The new-device menu test in StartTests should keep checking that Cap_OpcionesOcultar = '1' hides ENTRADAS. The master database a new device now starts with probably already holds that parameter, so the test's own extra copy of it no longer sets the value reliably.

Right now the test puts the parameter into AlrivanMST.db3 by inserting a fresh Empresas_Parametros row with Id 90, Prm_Nombre 'Cap_OpcionesOcultar' and ValorDefecto '1'. That only works if no such row exists yet. The new capture tests build their device through OpenDevice from the same master database, and that master probably already carries a Cap_OpcionesOcultar row. If so, the insert either collides on the Id or name, or leaves two rows, and the menu may read the old value.

I'd rather change the value the fixture already gives than insert beside it. An UPDATE on ValorDefecto matched by Prm_Nombre does that, and it depends on neither the row's Id nor its position. The risk is that if the fixture ever loses the row, the UPDATE touches nothing and does so silently. The test would then fail only at the menu check, which is acceptable but worth knowing. The assertion stays the same: with bit 1 set, frmMenu must show no ENTRADAS item.